The click handler in ControlClick0 is hard to read. It casts literals that are already numbers, wraps Mathf.FloorToInt results in int casts they do not need, and stores a constant in newX only to copy it into a position a line later. Sibling handlers such as ErrorClick2, HelpClick, HelpClick2 and SendClick3 have the same clutter and are being tidied too. The wanted outcome is simpler code with exactly the same behaviour: same Plane2a shift, same Cube position, and the same score digit materials on Score2/3 and HintScore2/3.

Right now this branch shifts Plane2a by a Vector3 built from (float)(50), (float)(0), (float)(50). It sets newX to -2400 and then assigns it to the Cube's position.x. It also computes two score digits with (int)(Mathf.FloorToInt(...)). None of that scaffolding changes the result. Integer literals convert implicitly to float in the Vector3 constructor, and FloorToInt already returns int. I can write -2400 straight into position.x, as the sibling handlers now do with their own constants.

The one thing to check before dropping the newX assignment is where newX is declared. It isn't declared at this point, so it is probably a field or a local declared earlier in the method. If anything later in this method, or elsewhere in the class, reads newX and expects -2400, removing the assignment would change behaviour, so that still needs a look. For the score expressions, I'm keeping the operator precedence exactly as it is: PlayerScore / 10 - TempScore4 * 10. Dropping the redundant parentheses doesn't reorder anything. As the existing comment says, the division runs before FloorToInt sees it. If PlayerScore is an int it truncates either way, so removing the outer cast can't change the digits.

A test should pin down the observable results. Plane2a should move by (50, 0, 50) and the Cube's x should end at -2400. The digit materials for the hundreds and tens places should load correctly for scores like 0, 9, 10, 99, 100 and 345 in the else branch. If newX turns out to be read elsewhere, a test should also cover that reader.